Three things misbehave. Generated access code prefixes never contain the digit 9. A code is still built from the input even when the check in that loop fails, when it should come back empty. Changing the camera resolution while the camera is running opens a second camera without closing the first. Codes should use all ten digits, and resolution changes should work cleanly.

The prefix loop runs GS.AccessCodePrefixLength times and appends NextSecureDigit(9) each time. That method returns a value in [0, maxExclusive), so 9 can never appear. Passing 10 fixes this. The doc comment's arithmetic also has to match: the cutoff becomes 256 − 256 % 10 = 250, bytes 250–255 are redrawn, and each digit maps to 25 byte values. A test should generate many digits, check that every one of 0–9 appears and nothing else, and check the distribution is roughly flat. Separately, the code-building routine sets flag2 while looping but then assigns text + inputData.Value.Trim() regardless. I'll make result depend on flag2 and return an empty string otherwise. Callers probably treat an empty string as "no code", but that still needs a look.

In the resolution handler, a new UsbCamera is created in _Camera straight after the format lookup. If CameraStarted is true, the old instance is probably still holding the device. I'll call StopCamera first when CameraStarted is set, rather than disposing _Camera inline, so that existing shutdown path does the cleanup. I still need to confirm that StopCamera clears CameraStarted, and check whether the rest of this handler restarts the camera. A test should change resolution twice while running and expect a single active capture.